The fever tests assume every slot title shows its fever total as the main game's win number. That holds for God of Wild, but the titles whose fever ends on a share panel show the total there, so a shared check fits them badly. Xmas (G24) has no fever test at all. I want each title's test to check the total where that title actually shows it, and I want an Xmas test that shows the wizards' fever runs to the server's total.

Today `RunFever` enters the title, forces the fever, taps and steps frames, and then makes two checks. The balance must match the server's. The win, worked out as the balance difference, must equal `GameData.Instance.WinNum`. That second check is built into the shared helper, so it binds every title. Titles like Chinese New Year and Xmas close their fever with a share panel, and the panel is where the player reads the total. Whatever `WinNum` holds at that point is the wrong thing to pin for them.

I'll move the display check out of the helper and into each test. `RunFever` keeps the balance assertion and returns the win. In place of the `WinNum` comparison it asserts that the win is greater than zero. Without that, a fever that paid nothing would still pass, because it would compare zero against a label that also shows zero. G12 compares the returned win with `WinNum` as before. G26 and the new G24 compare it with the share panel's `m_dWinNumLabel` text, through a small helper that finds the `EffectManager`. I format the win with "N0" to match the label. That is probably how the panel formats it, but it still needs a look, and so does the culture the tests run under.

The Xmas test calls `RunFever(23)` with no taps, because its wizards walk on their own. For it to run, the Xmas scene needs its parts set up: the share panel, the icicles, the ice breakers, audio and the reels' animation covers. The base class's win-effect path may also need to report completion when a grade below BigWin has no effect to wait for, or the fever could stall. I still need to check that.